When a worksheet is loaded and saved again, records that sit between the dimensions record and the window record, such as drawing and note records, are written right after BOF, ahead of the cells. The saved sheet then has its records out of order. Records from the dimensions record onward should be written after the rows, as they were read.

Right now the load loop starts with `Others` pointing at `_others1`. Every unclassified record goes there until the window record switches the target to `_others2`. Save writes `_others1` right after BOF and `_others2` after the rows. In the stream, though, the cell block and then drawings and notes come after DIMENSIONS, not after WINDOW. So anything between those two records gets moved in front of the cells on save. The dimensions record is the real boundary. The `BiffDimensions` branch already stores `_dimensions`, so that branch should also switch `Others` to `_others2`.

I keep the existing two-list split rather than tracking each record's position. Only the split point is wrong. I also fix the comments on `_others1`, `_others2` and the `Others` local so they name the dimensions record. I still need to check whether the window branch also switches. If it does, the second switch does no harm, but it is now redundant. A sheet with no dimensions record behaves as before, falling back to whatever switch the window record does. A test should load a sheet that has drawing or note records before WINDOW, save it, and check that those records come after the cells and that the record order matches the input.